Three preset problems need fixing. When a preset is replaced with new settings, its file is never updated, so the change is lost on the next start. Loading a preset from a file into an object that already has a name keeps that old name instead of taking the file's name. And the results report picks the "Advanced PhysX" label by using the stored value directly as a list index, so any stored value other than 0 or 1 can show the wrong label or fail. Replaced presets should persist, loaded presets should carry their file's name, and the report should show the correct on/off label.

Three separate faults end up in the same place: presets do not round-trip between the launcher, their files and the results page. I want to fix all three together and pin each one with a test.

The report header is built in one long string concatenation. Every option after Resolution there indexes its combo box with the stored field, and PhysX does the same with `this.cbPhysX.Items[(int)bp._physx]`. I expect the combo to hold only an off entry and an on entry, but `_physx` can probably hold other nonzero values. A value of 2 or more would then throw out of range, or pick the wrong text if the list ever grows. Changing how `_physx` is stored would touch the settings string and the files on disk. It is simpler to map it where it is read: zero gives index 0, anything else gives index 1. I am leaving the other options in that header as they are.

For replacing a preset, the code under "Replace old preset" copies the new values field by field into `existing`. It does this so the entry keeps its place in `lbPresets`, its identity, its name and its file origin. What it never does is clear `existing._saved`. An object that came from disk still counts as saved, so whatever writes unsaved presets skips it and the file keeps the old values. I will set `_saved = false` after the copy and extend the comment to explain why. I considered replacing the list entry with `bench_params` itself, but that would lose the name and file origin the comment says must be kept. The flag is the smallest correct change. It still needs a check that the save path actually keys off `_saved` and writes back to the preset's original file.

In `load`, the name is derived by splitting `_name` on '.' and '\u0001'. `_name` is whatever the object was constructed with, not the file being read. Loading "Saved" into an object built as "Preset 1" therefore keeps "Preset 1". The existing test only passed because the names already matched. The fix is to split `Path.GetFileName(name)` instead. Taking only the file name matters because the argument is probably a full path, and its directories could contain dots. One edge case: a file name with several dots gives several tokens, so I should confirm which token the code after the split uses.

On the tests: the load test should construct a `bench_params` named "Preset 1", load the saved file, and assert that `load` succeeds and `_name` becomes "Saved". For replacement, a test should load a preset from disk, replace it with new values, and check that `_saved` is false and that the file holds the new settings after saving. The entry's index and name should be unchanged. For the report, a preset with a `_physx` value above 1 should produce HTML with the on label and no exception, and a zero value should still produce the off label.

I also need to make sure the string that `launcher.settings` produces for an unchanged preset stays the same as before, since none of these fixes should touch it.